Layer, text style, table style, block, dimension style and linetype wrappers look up their name from the underlying database record every time. Once the transaction that opened the record has ended, sorting the lists of these objects or reading a layer's name fails. Names should stay readable after the transaction closes, so that lists can be sorted and callers can use the names freely.

Right now `Layer.Name` is an expression body over `LayerTableRecord.Name`, and the other wrappers do the same with their own records. The lists build these objects inside a transaction and sort them afterwards. Comparison goes through `IComparable<Layer>`, which probably compares by name, so it reaches into records whose transaction has already ended. Callers that name a layer after the transaction hit the same problem. The fix is to read the name once, while the record is open, and keep it in a plain `Name` property with a protected setter. For `Layer` I put the capture in the `LayerTableRecord` setter, backed by a field, instead of the constructor. That way every place that assigns the record, including `create`, also refreshes the name. The capture uses `value?.Name`, so assigning null leaves the name null instead of throwing. For the other wrappers the constructor assignment is enough, and `TableStyle` sets `Name` in each branch of its `create`. One trade-off: a name captured this way goes stale if the record is renamed later. That seems acceptable for these read-and-list uses.

While I'm in here, I'm fully qualifying `TransactionManager` as `Autodesk.AutoCAD.DatabaseServices.TransactionManager`. The short name is probably ambiguous with another imported `TransactionManager`. A test should build a layer list, let its transaction end, then sort it and read every `Name` without an exception.